Activity descriptions for the Active Directory actions, such as "create group", can break or come out garbled when a group name or user name contains curly braces. These descriptions should show whatever text the user typed, exactly as typed, and should never throw while the summary is being built.

Today CreateGroupActivity builds its summary by formatting the resource string with the group name through string.Format. It then passes that result to sb.AppendFormat. That means the text gets formatted twice. The second time, any brace that came in from the user's data, such as a name like "Team{1}" or a lone "{", is read as a format item. That throws a FormatException or gives the wrong output. The credentials line has the same problem, because userName and authType are formatted in first.

The text is already fully formatted, so the right fix is to append it as it is with sb.Append. Escaping the braces or folding the arguments into one AppendFormat call would also work, but both are clumsier. The same double-format pattern appears in the other Active Directory activities: create object, create user, rename, move, modify, delete, object exists, get and set property. It should change in the same way in all of them. A test should give a name and a user name that contain "{0}" and unbalanced braces, and check that the description contains them word for word without throwing.